The example scene's HUD gives no way to trigger SmoothFollow's camera Y-offset adjustment, so rotating the follow camera around the car cannot be exercised from the UI. A HUD button should apply a 180-degree Y offset to the follow camera, so this behaviour can be tried and tested in the scene.

The scene builder adds BasicCameraInput and SmoothFollow to the main camera but discards the component that AddComponent returns. The HUD buttons are wired to methods on the input object, such as RepairCar and CamSlider. Nothing reaches SmoothFollow, so its AddCameraYOffset method has no caller from the UI. I'll keep the SmoothFollow reference in a local `follow` variable. Then I'll add a HUD button that calls follow.AddCameraYOffset(180) through a lambda, the same way other files in this project already wire buttons with lambdas.

A lambda is simpler than adding a forwarding method on the input class. It also keeps the argument visible at the button. The button label reads "AddCameraYOffset 180", which is probably how such buttons get found by name, so the label should match the call. A test should look up that button, click it, and check that the follow camera's Y offset changes by 180. It should also check that the earlier HUD buttons still resolve.